Call sites for the game's singleton managers are noisy and inconsistent. Code reaches the same manager through the generic base type, as in SceneSingleton<GameObjectPool>.Instance, BaseSingleton<PanelManager>.Instance or SceneSingleton<EffectManager>.Instance. Other places already use the shorter form, SoundManager.Instance. The effect-spawning code and the gameplay scripts that pool bullets, rocks, trails and entities should all use the plain ClassName.Instance form. This makes them easier to read and keeps one style across the project. Behaviour must not change: the same pooled objects get created, positioned, played and recycled after the same delays.

EffectManager derives from SceneSingleton<EffectManager>. Every Play* method goes to the pool by writing SceneSingleton<GameObjectPool>.Instance.CreateObject(...). Some then set position and rotation, enable the object and call Play. All but PlayNebulaExplosion then write SceneSingleton<GameObjectPool>.Instance.RecycleObject(effect, time), with 6f for the big, normal and small explosions and 3f for the tiny, hit and gravity-wave effects. The same method already writes SoundManager.Instance.database.GetRandomClip(...) without naming the base class. So two spellings sit side by side in one method.

Nothing is broken at runtime. The issue is readability and consistency. Instance is a static member declared on the generic base. C# lets it be accessed through a derived type, so GameObjectPool.Instance resolves to the same static as SceneSingleton<GameObjectPool>.Instance, provided GameObjectPool derives from SceneSingleton<GameObjectPool>. That is probably the case, and I need to confirm it in the pool class before relying on it. The same check applies to RockManager, UnitScaleManager, GravityManager, CelestialSystemFactory and PlayerController, which are reached through SceneSingleton, and to PanelManager and SoundManager, which are reached through BaseSingleton. For each one, the shortened call is only valid if the class actually inherits from that specific generic base.

I have two alternatives in mind. One is to cache the pool in a field on EffectManager, which would add lifecycle questions about scene reloads and destroyed singletons. The other is to wrap access in a helper, which hides nothing useful. Rewriting each call to ClassName.Instance is purely mechanical. It keeps each lookup lazy exactly as before and makes the call sites read like the existing SoundManager usage. I am not changing the singleton base classes themselves.

One edge case: if any of these classes shadows Instance with its own static member, the shorter form would bind to that member instead. I should search for a redeclared Instance before making the swap. Otherwise the rewrite is semantics-preserving. The durations, the Random.rotation and Euler yaw choices, and the CreateObject overload taking point and rotation in PlayNebulaExplosion all stay the same. PlayNebulaExplosion still does not recycle its effect here. The nebula component is the one that recycles itself after lifeTime, and I keep that as is.

The same rewrite has to go through every other script that reaches managers the long way. That covers the bullet code in ShipController and RareOreShip, which also reach EffectManager, RockManager, PlayerController, SoundManager and PanelManager. It also covers NebulaExplosion's self-recycle, trail creation and removal in CelestialSystem, both transformers, and RockManager's rock spawning and scaling. That includes the generic CreateObject<CelestialEntity> overload in AsteroidTransformer. A project-wide search for "SceneSingleton<" and "BaseSingleton<" outside class declarations should come back empty afterwards. That way no straggler keeps the old style.

A compile is the main check, since a wrong base class or a shadowed member surfaces there or as a wrong binding. A play-mode test should still pin down behaviour. Each Play* method should hand back an active effect from GameObjectPool at the given point. The pool should take the effect back after the same delay as before. Bullets fired from the ship should still trigger PlayTinyExplosion and CreateRocks on hit and be recycled when their flight time ends. Trails should still be created and recycled through the same pool instance.